On a server's detail view, the storage page's archive deletion setting does not take effect. Toggling it and saving appears to work, but once the server's data is refreshed the policies come back unchanged. The storage page never seems to find the server's policies when it loads. Server titles saved from the same dialog read back fine, so the fault is limited to the storage page's policy settings. The setting needs to save and read back like the title does, and the existing save test for server detail views should also cover it.

When the storage view model in the server detail view loads, it picks the policies from its ParentViewModel.Objects with SingleOrDefault, matching on ObjectType == CSObjectTypes.PolicyHolder, and casts the result to Policies. Going by the cast and the type name, the parent's object should be tagged CSObjectTypes.Policies. Probably nothing in that list carries the PolicyHolder type, so _policies stays null. The block that runs only when _policies is non-null then never runs, and archive deletion never reaches a policies object. The fix is to filter on CSObjectTypes.Policies. The comment above that line still holds: SingleOrDefault throws if the parent holds more than one match, and that stays the guard. I am not adding a fallback that searches by the Policies CLR type, because that would hide a wrong tag instead of fixing it.

The test is the part that needs most care. The server test only renames and then restores the title. I am extending it. In the dialog answer callback I reach through ViewDialogForm's ICSObjectViewModel, find the single page whose view model is a StorageViewModel, and set IsArchiveDeletionEnabled to true on the rename pass and false on the restore pass, so the seed ends up where it began. After each save, both Server and Policies have to be refreshed, because the read-back now also covers the policies. The check uses the Policies entry whose ParentId is the server and reads GetSystemPolicies().IsArchiveDeletionEnabled.

I am assuming the seed server starts with archive deletion off; the seed ending where it began depends on that and needs checking. I am also using Single on both the page lookup and the policies lookup, so a missing or duplicated entry fails loudly instead of passing quietly. The test should pin down "Renamed Local server, True" and then "Local server, False".